In the content-update plugin, IsMaintenanceFlagExisting keeps its result in a local called simply "flag". The name does not say what the boolean means. The variable should be renamed so readers can see at a glance that it records whether the maintenance file exists. Behavior must stay exactly the same.

IsMaintenanceFlagExisting builds a web request for the maintenance file path from Constants.GetAkamaiFullPath. It sets its local to true only when GetResponse succeeds inside the using block. A WebException is caught, and the local stays false. The method then returns the local. The name "flag" clashes with "maintenance flag" in the method name and comments, so "flag = true" reads as though it raises a flag rather than noting that the file was found. Renaming it to flagExists matches the method name and the question being asked. I could restructure the method to return directly from the try and catch, but that changes control flow for no real gain. A pure rename keeps the review trivial.

The same naming cleanup is happening elsewhere, where loc_culture becomes culture. This is a local-only rename, so no callers change. No new test is needed. Any existing test should still show true when the file responds and false when the request throws a WebException.